The settings parsers under ServiceCommon.Settings that read comma-separated key=value strings all call each split pair `split2`. The name says nothing about what the array holds, which makes these near-identical loops harder to read and review. Rename it to something descriptive, consistently across all of them, with no change in parsing behaviour.

Each parser splits the input on ',' and then splits every entry on '=' with RemoveEmptyEntries, storing the result in `split2`. In this file only two-element results are used. The key is compared case-insensitively against "url"/"uri", which build a Uri, and against "svc_pool_id", which sets servicePoolId. The name `split2` only records that it is the second split. I'll call it `pairParts`, since index 0 is the key and index 1 is the value. The same loop shape repeats in the other settings parsers, including the one keyed on "backend", so I rename there too to keep them uniform.

This is purely a rename. I'm deliberately leaving the existing quirks alone. Pairs with extra '=' are dropped, the last url or uri wins, and an invalid Uri throws UriFormatException. The comments describing this stay accurate. Folding these loops into a shared helper is tempting, but each parser handles different keys and types, so that belongs in a separate change. Existing parsing tests should pass unchanged. No new test is needed beyond confirming that url, uri and svc_pool_id still resolve as before.